The GameManager setup code and popup factory carry needless temporary locals that are only used once. For example, a WorldManager instance is fetched into a variable just to call Initialize, and it appears in two separate branches. There is also a similar redundant local in CreateSimplePopup. This is cleanup for readability. Behaviour should stay exactly the same.

In the start-up branches for GameManagerType.SelectLevel and the default case, GameManager stores WorldManager.GetInstance() in a local named worldManager. It then calls Initialize(currentWorldNumber, currentLevelNumber) on that local and never touches it again. Because the same name is declared in two sibling blocks, it reads as copy-paste noise. CreateSimplePopup has the same pattern: it puts the PopupSimple component into a local only to return it on the next line. This is part of a broader tidy-up, and a duplicated assignment in Tip's constructor is going away in the same sweep.

The plan is to inline each use: call Initialize directly on the GetInstance() result, and return GetComponent<PopupSimple>() directly. I am keeping popupSimpleObject as a local because it names the instantiated prefab and reads clearly. Nothing here changes call order or arguments, so the order of InitCheckPointManager, InitRobot and the camera setup relative to WorldManager initialization stays the same. No other code depends on these locals. A quick check that both scene paths still initialize the world, and that CreatePopupQuit still gets a working popup, is enough. No new test is needed.